When PTTests opens the main window, the program's folder paths in Common.Globals point at the test runner's home folder. The program's DB folder lies under bin, so it is not found there. The test window should resolve those paths under the program's own folder, as a real run would.

Today the UI thread in PTTests calls PT.SetupClass.SetupApp straight away. Common.Globals still holds its public static string paths built from AppHomeDir, which is probably the test runner's directory under a test host. The program expects to find DB\ beside its own assembly in bin/. The newer families test gets around this by setting MetadataDir alone through reflection. Patching one field that way would miss any other folder that also derives from AppHomeDir.

So, before SetupApp runs, I'll take the directory of PT.MDIParent's assembly and go over every public static field of Globals by reflection. I only touch strings that are non-null and start with AppHomeDir, and I swap that prefix for the bin path. Fields holding something else are left alone. A test should confirm that the window opens, with DB lookups succeeding, after SetupApp runs.